The shunting-yard conversion to postfix produces wrong output in two cases. Right-associative operators are grouped incorrectly when they meet operators of differing precedence. At end of line, only one pending operator is flushed and the rest stay on the stack. Expressions must convert correctly.

When a new operator o1 arrives, the pop loop checks the stacked operator o2Operator. The right-associative branch currently tests o2Operator.Associativity, but the shunting-yard rule depends on the incoming operator's associativity. For a right-associative o1, the rule is to pop only while o2's precedence is strictly greater. Testing o2's associativity means a right-associative o1 can be treated as left-associative, and the reverse can happen too. So the check belongs on o1.Associativity, and the precedence comparison stays the same. The branch before it probably handles the left-associative greater-or-equal case and still needs a look to confirm it tests o1 as well.

At EndOfLine, the code pops with an if, so one operator leaves the stack and deeper ones remain to leak into the next line. I'll change it to a while that pops everything above the nearest LeftBracket. I'll also drop the else, so the existing unmatched-bracket handling runs after the drain. Tests should cover chained exponentiation such as a^b^c, mixed precedence like a+b*c on one line, and a dangling '('.